Importing a symbol project from a JSON file reads the symbol tree from the wrong application database. The import should use the same per-domain store that the symbol library's other project actions read and write. Otherwise it finds no tree, or a stale one, and the run is cancelled or goes wrong.

The import reads the file with `DszJsonFromFile` and then looks up the `CVTreeStructure` with id "SymbolTree". It builds the database name from the domain and `Apps.WirePro`. The comment right after says both the file contents and the stored tree are needed, and a missing one cancels the whole run. The tree lives wherever the default-category action stores it. That action, the symbol project creator and the symbol-manager checks are all moving to the `Apps.SymbolEditor` database, so this lookup would find nothing and every import would abort.

The smallest consistent fix is to build the name from `Apps.SymbolEditor`, the same way the other actions do. Keeping a WirePro copy in sync would only split the tree. Any documents the import later writes probably need to target the same database, and that still needs a look. A test should store the tree through the default-category action, then check that the import finds it rather than cancelling.